Plug-ins loaded through the plugin manager never receive events raised on the container's platform bus. The container raises them and direct subscribers get them, but a loaded plug-in's OnPlatBusEventProcess is never called. Plug-ins that react to platform commands therefore sit idle. Every plug-in the manager has loaded should be handed each bus event the container raises. This needs a test that loads a real plug-in from the registry, raises an event, and checks that the plug-in received exactly that event. The test registry also gets one more entry.

Today PluginManager takes an ISelrevanContainer and keeps two dictionaries: subscriptions, and loadedPlugins keyed by name. Nothing in the manager connects the container's PlatBusEventRised to the plug-ins it loads. IPlugin already declares OnPlatBusEventProcess(Hashtable), so the contract exists, but no caller runs it for managed plug-ins. The existing test only shows that a direct subscriber on the container gets the same Hashtable instance back.

The natural place for the connection is the PluginManager constructor. It already holds the container, and it owns loadedPlugins, so one handler there can fan each event out to every loaded plug-in. I considered subscribing each plug-in as it loads and unsubscribing it on unload. That means storing a delegate per plug-in and keeping it in step with UnloadPlugin. A single handler that walks loadedPlugins at raise time is simpler and always matches the current set. I iterate over a ToList() snapshot rather than the live dictionary values, because a plug-in reacting to an event might load or unload another plug-in through the manager. Changing the dictionary mid-enumeration would throw.

Edge cases: with nothing loaded, the loop does nothing. Once a plug-in is removed by UnloadPlugin it drops out of loadedPlugins and stops receiving events. An un-shown plug-in stays loaded and so keeps receiving events, which seems right for background plug-ins. The manager never unsubscribes from the container, so the manager lives as long as the container does. That is probably fine given how the manager is used, but it is worth remembering.

To test this properly I need a plug-in the registry can actually load. I'll define a small RecordingPlugin in the test assembly. It implements IPlugin with empty Load, Show, UnShow and UnLoad, reports IsUIPlugin as false, and adds every Hashtable it is handed to a public Received list. It needs a registry entry in the test's PluginRegister XML: class Selrevan.Client.Tests.RecordingPlugin, assembly Selrevan.Client.Tests.dll, path set to the test base directory. That extra entry means the existing assertion on GetPluginList(folder).Count must go from 3 to 4. I also need System.Collections.Generic for the list.

The new test builds a SelrevanContainer and a PluginManager over it. It asserts that LoadPlugin("Recording") returns true, raises a Hashtable with a Command entry, and checks through GetPluginInstance that Received holds a single element that is the very same instance. Checking for exactly one element also pins that the manager hands each event over once, not once per handler or per lookup. Checking identity pins that the event object is passed through, not copied.

Related manager work is landing alongside this: tracking un-shown plug-ins so Show is called again when their document comes back. The document area also changes so that the big-screen monitor plug-in's document goes into the monitor control. Those touch other tests, not this bus dispatch, so this test stays focused on delivery to loaded plug-ins.